In the TFS task-tracking connection view model, setting SelectedConnection to null throws when a user types a URL instead of choosing a stored connection. Typing a URL should be allowed and should leave the ServerUrl and CollectionName already entered untouched, so manual entry works.

Right now the SelectedConnection setter stores the value through SetValue and then reads value.ServerUrl and value.CollectionName unconditionally. When the user types a URL, the selection probably becomes null. That makes the property reads throw a NullReferenceException, and the existing comment even admits that a null value throws. The copy is one-way, since later edits to ServerUrl or CollectionName don't flow back into SelectedConnection. That means a null selection has no reason to wipe or overwrite those fields.

I'll keep the SetValue call as it is, so SelectedConnection really does become null, and only guard the two assignments with a null check. Clearing the fields on null is the other option, but it would erase what the user just typed, so I won't do that. I'll update the comment to match. A test should set a connection, then set null, and check that nothing throws and that both ServerUrl and CollectionName keep their earlier values.